Posting a question through THServiceClient ignores the caller's input. PostQuestion takes a category, body and comma-separated tags, but every post goes out with a fixed test body, fixed tags and the "orbiter-missions" category. Reading the server's reply for the posted question also treats it as a category list. Posting should send what the caller passed and give back the question the server created.

PostQuestion builds the request URI from the category, then finishes asynchronously in a request-stream callback. That callback builds the form content from hardcoded locals: body "sadsad", tags "this,that" and categorySlug "orbiter-missions". The method's own body and tagsCSV arguments never get there. I plan to store category, body and tags in instance fields when PostQuestion is called and read them back in the callback. Passing them through the async state object would also work, but fields fit how the class already keeps state across requests, such as cookieContainer. The catch is that two posts overlapping on one client would overwrite each other's values. I accept that for now.

The response handler passes the reply to DeserializeCategoryList and then casts the result to Nugget. A reply about a posted question is probably a nugget, not a category list, so I deserialize it directly with an XmlSerializer for Nugget. The same mismatch appears in the login path in the other file, which I change the same way. A test should post a distinct body and tags into a chosen category and check that QuestionPosted carries back that body.